When SiteID is 0 in the user settings, the program takes the site from the network at start. The next save then writes that site into the settings file, so the machine stays pinned to it. If it moves to another network, it keeps the old site. SiteID 0 should keep meaning "take it from the network" and survive a save. The site found from the network should still be used while the program runs.

At start, StartSequence.setSite checks whether GalveToConfig.SiteID is 0. If so, it parses getSiteFromIPAddress into a SiteID and assigns the result to the shared property. saveConfig later walks every public static read/write property of the config type and writes its current value. So the network-derived site lands in the file, and the "0 = from the network" meaning is lost for good.

I'll record that the value came from the network with a public shared field on GalveToConfig, not a property. saveConfig only enumerates properties, so the field itself never gets written. setSite sets it only when the TryParse succeeds. In saveConfig, for GalveToConfig.SiteID, I write 0 while that field is true. The in-memory SiteID stays untouched. An explicit non-zero site in the file never sets the field, because setSite skips it.

The settings test helper has to reset the field in its Finally block, or it will leak into later tests. The test should write SiteID 0 and load it. Then it sets SiteID to 2 with the field true and saves. It asserts that SiteID is still 2 in memory, and that a reload gives 0.